The scene the test host builds differs from the real game in two ways. The mine tops out at level 2, so a level-3 mine cannot be tested. Hero entries in the unit list have no text of their own, so the castle's count for that hero has nowhere to show. I want the mine to allow three levels, with upgrade costs defined for every reachable level. I also want each hero entry to carry its own count label alongside its name label.

Today the builder creates the castle with a max level of 3 but the mine with 2. Every facility gets an UpgradeCost whose Cost array has three entries, 10, 20 and 30 each of BaseMoney and Mineral. For hero items (tier 2) it adds a "Name" child with a Text and then a "Portrait" child with an Image. It adds no Text to the item itself. Non-hero items get a "Count" Text child instead.

For the mine, I raise its maxLevel to 3 to match the castle. I also extend the shared cost table with a fourth entry of 40. The facility probably looks up costs by level in a way that reaches one entry past the max. I should check how Castle and Mine index UpgradeCost.Cost to confirm the fourth entry is what it needs. Either way, a longer table does no harm to facilities with a lower max. Giving the mine its own cost table is another option, but keeping one shared table is simpler.

For heroes, InformationIndicator probably reads a Text on the item itself for the castle's count, and the name from its first child. So I add a Text directly on the item before creating "Name". "Name" must stay the first child, so it has to be created before "Portrait". I note that rule in a comment because the ordering is easy to break. A test should upgrade the mine from 1 to 3 without an index error. It should also check that a hero item shows both its count and its name, and that non-hero items are unchanged.